The scrolling text control's paint code has a few style problems that make it harder to read. A local brush variable carries the member-field prefix, so it looks like a field. There is a stray double semicolon after the font creation. The scroll text field is declared with the fully qualified System.String type. I'd like these cleaned up to match normal C# conventions, with no change to how the control draws.

In OnPaint, the LinearGradientBrush is a local var, yet it is named m_MyBrush. That makes it read like a field next to the real fields m_Color1, m_Color2 and m_MyFont. I'll rename the local to MyBrush and update its uses in DrawString and Dispose. m_MyFont really is assigned as a field there, so it keeps its prefix. I'm not turning it into a local in this pass, because other code in the class probably references it and that needs a look first. I'll also drop the redundant empty statement after the Font constructor, and declare sScrollText as the string keyword instead of System.String. The two name the same type, so the field behaves the same.

Nothing else in the method changes. The gradient angle, the pixel height Height * 3 / 4, the draw origin, the base.OnPaint call and the dispose order all stay as they are. A visual check that the control still paints identically is enough.